Every JSON-RPC request sent by GenDaqClient gets its id from a counter named m_iConnectionId. The name suggests a connection identifier, but the value is really a per-message id that increases with every call. That misleads anyone reading or extending the client. Rename the counter so its name says what it is, and keep the ids that go out on the wire exactly as they are now.

Each request method in the partial GenDaqClient class, including GetRecorderInformation, GetRecorderSalesType, GetRecorderEnabled and SetRecorderEnabled here, builds a ClientMessage with "2.0", the method name and ++m_iConnectionId. The counter is shared across all methods of the client, so every call carries a new JSON-RPC id. Nothing about it identifies a connection, and the field name invites the wrong reading. For example, someone might reset it on reconnect or treat it as a session handle. Renaming it to m_iMessageId matches how it is used. I am keeping the pre-increment, so the sequence of ids stays the same. Adding a separate message counter next to the old field would only leave two similar names behind.

Because GenDaqClient is partial, the field is declared elsewhere and referenced in many files: recorder, configuration, channel/slot and storage. Every use and the declaration have to change together, or the build breaks. I also need to check for any other readers, such as response matching or logging, that compare against the old name. The comments that describe the counter change with it. That includes the note that concurrent callers share it unsynchronised, which is still true and is not addressed here. A test should check that successive calls send strictly increasing, distinct ids, just as before.